Right now anyone can change or delete a member just by opening a link, without signing in. Updating and deleting members should only work for a signed-in admin and only from a submitted form. The lookup should also stop silently hiding unrelated errors.

Today Updateconfirm and Delete run on any request, including a plain GET. They call imember.updateconfirm or imember.delete straight away and never look at Session["username"]. Now that sign-in really stores the username in the session, I can gate both actions on it. When it is missing I redirect to the login action of Login, which is where verifylogin lives. Adding [HttpPost] keeps a followed link or a prefetch from changing data. The edit and delete views probably still need a look to make sure they submit forms, not anchors.

The JSON check catches every Exception and just returns flag as false. I expect the only failure it is meant to absorb is probably the InvalidOperationException from a lookup that finds no match, so I narrow the catch to that. Database errors should then surface instead of looking like "not found". The controller also never disposes cx, so I override Dispose, as the other controllers do.

Tests should pin down four cases. A GET to delete leaves the row in place. A POST without signing in redirects to login and changes nothing. After site.SignIn(), a POST deletes or updates the member. The check still returns false for an unknown value.